The subject (Betreff) settings page loads its mask-control settings, but the entries it puts into the shared settings collection are probably not tied to the first ini file (index 0). They should be, so that all five values are saved back to the file they belong to.

Today the page calls Controller.ReadSetting(pfad, key) with only the path and key. It does this for the Tag keys of chkSaveBetreff, chkDisableBetreff, optAlteStandardFormatvorlage and txtFormatvorlage, and for the literal "ValidateBetreffOnSave". With no ini-file argument, the two-argument overload probably uses a default or leaves the index unset. I still need to check which. I'll pass 0 explicitly on every call. I won't change the Controller default, because other settings pages probably rely on it. Making the choice at the call site keeps the change local to this page.

ValidateBetreffOnSave has no control and is written only together with DisableBETREFF, so it must carry the same index. Otherwise the pair could end up split across files. The binding comment shows that OnPropertyChanged writes clicks straight into Value, and that stays the same.

A test should host the view with a mocked ISaperionAccessController. It should check that SaveBETREFF parses as true, that AlternativeFormattingRule's OriginalValue matches the mock, that the ValidateBetreffOnSave key exists, and that IniFile is 0.